In the bgcode reader, the local that holds the file header's checksum type is named with a leading underscore. That prefix normally marks a discarded or unused value, but this one decides whether each block carries a CRC trailer. The name should say it is used, and behaviour must not change.

In BgcodeReader the header parsing skips the version and then reads a little-endian ushort into `_checksumType`. It advances by 2 and derives `hasCrc` from whether that value equals 1, the CRC32 type. `hasCrc` controls skipping the 4-byte trailer after each payload. If that skip goes wrong, block walking goes wrong and thumbnail extraction fails. The underscore prefix suggests a throwaway or unused variable. That misleads readers and could invite someone to "clean it up" by discarding the read while keeping the `o += 2` advance. That would silently break CRC handling.

I'm renaming it to `checksumType` and updating its single use in the `hasCrc` comparison. I'm also realigning the trailing comment. This is purely cosmetic. The read offset, the comparison against 1 and the short-array exception path that returns null all stay the same. Existing tests over files with and without CRC should keep passing. The useful thing to pin down is that a file whose checksum type is 1 still yields its thumbnail across multiple blocks.